Several test classes each carry their own copy of the same setup: opening the sample company the way the program does, running SQL statements with positional parameters, reading query results into a table, and routing dialogs to a test sink and restoring the previous one. The copies have already drifted apart, for example in which DbInfo fields they fill. I want this setup written once and shared by the ledger, analysis and NAV audit tests. New tests should get it for free, and a fix to the setup should apply to all of them at once.

In the ledger test file I keep the abstract base class SampleCompanyTest, which saves Dialog.Current, points it at a TestDialogs instance and restores it in Dispose. I also keep an OpenSample helper that imports a sample and sets AppSettings.Instance.OpenCompanyInfo, OpenCompanyFilePath and HasOpenCompany. Its DbInfo has only Cegnev and CegEv. The same file has a private Exec that binds positional DuckDBParameters and an internal Query that fills a DataTable from a read-only connection. The analysis tests repeat the dialog swap and the open logic, and their DbInfo also has Adoszam. NavAuditCompany has yet another Exec.

The root problem is that these helpers sit on whichever test class first needed them. LedgerTests.Query is internal, so other classes can reach it through LedgerTests, which is an odd place to depend on. I'm moving all of it into the SampleCompany static class, because that class already owns CreateEmpty and CreateImported. Open, Exec and Query go there. A single private Info property then gives CreateEmpty and Open the same company data, including the tax number. SampleCompany also gets a Data(params string[]) path helper, so callers stop stitching AppContext.BaseDirectory, "Data" and folder names together by hand. XmlPath is rebuilt on top of it.

Open takes an optional path. When none is given it imports a fresh sample, and it returns the path. That covers the ledger tests, which need only the sample, and the analysis tests' Entries, which open an empty company they then fill. I considered keeping two functions, one for the sample and one for an explicit path, but a nullable default is enough.

The dialog base class moves next to SampleCompany as CompanyTest. A name tied to the sample no longer fits, since it also serves tests that open empty companies. Its Dispose should now also leave no company open, besides restoring the dialog service, so one test's open company cannot reach the next. The tests share the AppSettings collection, so that reset matters. I still need to check that nothing relies on a company staying open after a test.

Exec changes its signature to object?[] and maps null to DBNull.Value. Callers already passing DBNull.Value, like the summary-level inserts in LedgerTests, keep working. In this file every call to Exec and Query gets the SampleCompany prefix, the test class derives from CompanyTest, and the private helpers and now-unused using directives go away. The unused ones are DuckDB.NET.Data, Models, Services and ViewModels, which probably become global usings elsewhere in the project. System.Data stays for DataTable. AnalysisTests replaces its own Open, its _messages dialog sink and its Dispose with the shared versions. NavAuditCompany switches to SampleCompany.Exec and SampleCompany.Data. Its server and download setup moves to NavTests helpers, and its own digest-saving copy is removed.

Behaviour should not change except for two things: the ledger tests now open a company whose info includes Adoszam, and each test closes its company on dispose. Every existing assertion on sums, partner turnover, pivots, balance movements and saved results should pass unchanged, and that serves as the regression check. It would also be worth one check that after a CompanyTest is disposed HasOpenCompany is false and Dialog.Current is the original service.